The font face name read back from the engine keeps whatever sits in the unused part of the 256-character buffer after the real name. Trim does not strip that, so FromLogFont gets a corrupted face name. The face name should be exactly the name the engine returns, and the same holds for every other string read from a fixed engine buffer.

Right now the face name comes from new String(achBuffer) over the whole 256-character buffer, followed by Trim. Trim strips only whitespace. Any unused slot that is not whitespace, including NULs and leftover characters, stays in lfFaceName and reaches FromLogFont, so the lookup can be wrong. The engine ends the name with a NUL, so I cut the string at the first NUL with Split('\0')[0] and then Trim as before.

No returned length is used here, so I don't slice by count. Cutting at the first NUL is the one marker the buffer reliably has. If there is no NUL at all, Split gives back the whole string, which is the same as today. If the buffer starts with NUL, the result is an empty face name, and FromLogFont's handling of that probably still needs a look. Many other wrappers build strings from the full buffer in the same way, some from a shared buffer. They need the same cut, and their comments about Trim stripping padding need correcting. A test should put the name followed by NUL and non-whitespace garbage in the buffer and check that lfFaceName equals just the name.